Some identifiers contain look-alike characters. The radius-zero score constant in BoostManager spells "R0" with a letter O rather than a zero, unlike its R1–R3 siblings. The level complexity getter has a non-Latin "С". These names are confusing, hard to search for and easy to mistype. They should read as they look, with no change in behaviour.

The bomb scoring branch in BoostManager gives radii below 2 a score of (bombRadius + 1) times RO_TPOINT_SCORE. The comment puts that at 10 and 20. The constant's name uses a capital letter O where the neighbouring R1, R2 and R3 constants use digits. A search for "R0" misses it, and anyone typing it by analogy gets a compile error. The constant is private, so renaming it only touches references inside this class. I keep its value at 10 so scores do not move. An alias would be pointless for a private member. I still need to grep the class for any other use of the old spelling.

The same cleanup applies to GetLevelСomplexity, whose "С" is Cyrillic. Its callers need updating: the level-finish flow and the complexity test. Tests should confirm that complexity values are unchanged. They should also confirm that radius 0 and 1 still score 10 and 20.